The defense-gun test for how the gun scans for targets is too loose. It accepts the farther enemy as either hit or untouched, so it cannot catch a change in scan order. I want the result to be deterministic. Enemies are met in the order they were spawned. Each one strictly nearer than the current best takes one hit, and later, farther ones are left alone.

Right now the test spawns a at z 10 and b at z 5 under a level-9 defense and runs 0.52 seconds. It then requires b at 1000 − 25 but allows a to be at either 1000 − 25 or 1000, on the theory that b might be met first. That hedge means the test pins down almost nothing about the scan. It is probably there because the order in which enemies are enumerated was not considered fixed. I want to rely on spawn order and assert it outright. a is met first and takes one hit, b is nearer and takes one hit, and neither takes more than one.

A third enemy, c, goes at z 8 and is spawned last. It sits between the other two, so it is nearer than a but not nearer than b. It should stay at 1000. That tells apart "nearer than the current best" from "nearer than whatever was seen last", which a two-enemy setup cannot do. The check on gun.boom playing stays. The code that enumerates enemies still needs a look to confirm it really follows spawn order.